In the menu tests, a navigation item is woken and registered with its root as soon as it is built. Screens that need child parts present before they wake, such as the chest, daily popup and wheel, therefore can't use the shared helper. Each test hand-rolls the create, populate, activate and register steps instead. Tests should be able to supply those parts up front.

Today `Item<T>` calls `Build<T>` under the root's transform with the extra "parent" field, then passes the result to `root.AddedChild`. `Build` probably creates and activates in one go, so the item's Awake runs before a test can add children such as `LootCardBehaviour` or `DailyRewardCellBehaviour`. The chest test works around this with `Create`, `Build` calls under the box and `Activate` by hand. The new daily-reward and wheel tests would need the same boilerplate.

I'll add an overload that takes an `Action<T>` for the parts. It uses `Create`, parents the item under the root without keeping world position, runs the callback, then activates and registers it. The existing signature stays as a thin call with a null callback. Keeping parts as a callback, not a prefab, lets tests also set fields like "rewards" from the children they build. With a null callback, items end up under the root, woken and registered as before. The chest test should move to the new overload, and the reward tests should show parts being present at wake time.